The game-over milestone for total hero falls should also be checked at a higher tier. The current story-mode game-over test only covers a running total that reaches 100. A player whose total reaches 1000 should still get the count saved correctly and the same "THE FALLEN" title. Milestone awards should stay right as totals climb, not only at the first tier.

Right now the story-mode game-over test seeds PP_TOT_HERO_FALL at 99 and expects 100 after the run. It also checks the high score going from 500 to 1000, PP_TOT_HERO_DEAD at 1, and the "THE FALLEN" title. That only proves the lowest boundary. Alongside this I am fixing award tiers that a total can jump past. The save test has a player with PP_BEST_COMBO_EVER at 150 who must end with AC_TOP_COMBO_L6 set and PP_BEST_COMBO_NEXT at 1000. So I want the fall total pushed across the 1000 mark too. If the game-over tally compares against tiers the same way, it probably shares that logic, and a count that only works at 100 would hide a problem higher up.

I am not adding a second test. I only move the seed from 99 to 999 and the expected total from 100 to 1000, which keeps the single increment per fall. Everything else in the test stays as it is: the 4999 gem total, the 30 gems, the distance and combo lines, the title, and the click through to next. The test should pin down that the stored total is exactly 1000 and that the title does not change at that tier.